The Q program editor gives misleading or no feedback in two places. When a segment fails validation before download, the error names the segment and line but then prints the wrong text as the failing command, not the command on that line. When uploading a segment from the drive, a non-successful reply is not reported as such and can look like an empty program, and any exception is silently swallowed. Users should see the actual faulty command, a clear "drive did not respond" error, and the exception message.

In the download path, `CheckProgram` returns a non-zero `ProgramLineValidation` and fills `problemLineNo`, but the message then interpolates `commandList` itself, whatever that string holds at that point, so the "There is error in command(...)" part does not point at the bad line. I can fetch the segment's commands with `GetCommandList(CurrentSelectSegment, ref commandList)` and index it with `problemLineNo - 1`. That assumes `problemLineNo` is 1-based and always set when validation fails; if it could be 0 or past the end the indexing would throw, so I should confirm how `CheckProgram` sets it.

In the upload handler the branches go: the existing error case, then `CommandList.Count == 0` shows NoProgram, otherwise `SetCommandList` is called. A `queryUploadResponse` other than `QueryUploadResponse.Success` falls through to those checks, so a drive that did not answer probably shows up as "no program" or loads a partial list. I'll add a branch before the empty-list check that shows a drive-did-not-respond message with an error icon. That message key probably needs adding to `AppEnum.DefinedMessage` and the language resources if it is not already there. The bare `catch` hides every failure; catching `Exception` and showing `ex.Message` under the localized Error caption makes problems visible while the `finally` cleanup still runs.

Tests should check that a failing line shows that line's command text, that a non-success upload response shows the new error and does not call `SetCommandList`, that a successful empty upload still shows NoProgram, and that a thrown exception now produces a message box.